After the digital signatures service is disposed, it can still write "invalid results" warnings to the Windows event log, for example from verifications that finish during or after shutdown. These entries are noise from an object that is going away. Once disposal starts, the service should stop emitting those warnings.

Today `Dispose` only calls `FinalizePendingVerifications`. `EmitInvalidResultsToEventLog` writes a warning under `clientEnvironmentInfo.EventLogSourceName` with whatever `GetReadableInformation(false)` returns, and nothing stops it once disposal has begun. Work that is still running, probably callbacks from `cyclicVerificationTimer` or the pending verifications being finalized, can reach that method and log warnings during shutdown. I'll add a private `disposed` field. `Dispose` sets it first, before `FinalizePendingVerifications`, so anything emitted while finalizing is suppressed too. `EmitInvalidResultsToEventLog` returns early when the flag is set.

Disposing the timer or cancelling each call site would be broader changes. Any path that still runs after disposal would keep logging, whereas guarding the single place that writes covers all callers. The flag is a plain bool set from one thread and read from callback threads, so a callback already past the check can still log once. That is an acceptable race for a log entry. A test should dispose the service, then drive an invalid verification result, and assert that no event log entry is written.